The raid attack-team list code still uses placeholder local names such as `num` (and `temp` in the Babylon bless item constructor) that say nothing about what they hold. Give these locals descriptive names so the code is easier to read and maintain, with no change in behavior.

In the item builder for the raid attack team, a loop runs five times over the item's children. It sets a local called `num` to `i + 1`, activates each child, and passes `teamData.GetHeroData(num)` into `RaidsHeroItemInfoScript.IniUI`. The value is the 1-based hero position within the team, so `num` hides its meaning. I'm renaming it `heroPos`. I'll keep it declared outside the loop and the `i + 1` offset exactly as it is, so the position passed to `GetHeroData` doesn't shift. The nearby comment about every index showing the same team describes a separate issue, and I'm leaving it alone.

In the same pass, the `BabylonChooseBlessItemScript(GameObject)` constructor names its `MonoSkin` lookup `temp`. I'm renaming that to `skin` too. Both renames are purely local, so no callers need to change. The only thing worth checking is that the existing raid team display still shows heroes in positions 1 through 5, same as before.